The loading-screen progress bar never finishes its coroutine. Progress is reported on a 0..1 scale, but the loops wait for it to reach 100. They keep running after the load is done and keep overwriting the slider. The bar should fill to 100 once the load completes, and then stop updating.

Both ChangeProgress coroutines, the one taking an AsyncOperation and the one taking a ScenesName, write progress times 100 into _progressBar each frame. Their loop conditions compare the raw progress against 100. Since AsyncOperation.progress and SceneController.GetProgress are fractions that top out at 1, the condition stays true forever. The only way out is _stopChangeProgress, so the coroutine outlives the load and clobbers anything else that sets the slider. The fix is to compare against 1, the scale the values actually use, and to keep the times-100 scaling for the slider. I also update the header comment to say the loops run until progress reaches 1.

The by-name loop only ends if SceneController keeps reporting 1 after the scene loads. If it drops the entry back to 0, the loop would spin with an empty bar, so that behaviour still needs a look alongside this change. A test should load a scene and run a ChangeProgress(ScenesName) coroutine against a slider with maxValue 100. It should assert that GetProgress stays at 1 and the bar reads 100 after the load. It should then set the bar to another value, step one frame, and confirm the value is left alone, which proves the coroutine ended.